CombineTex misbehaves when the overlay texture extends past the right or top edge of the destination. Overhanging pixels wrap onto the next row or run past the end of the pixel array. I want the overhanging part left out, so only what fits is drawn.

Right now CombineTex walks every row gLdx and column gKdx of lTex2. It computes the destination index gJdx from gKdx+lLeft and (gLdx+lBottom)*lTex1.width. The only guard is that lClrs1.Length is at least lClrs2.Length, and that says nothing about placement. When gKdx+lLeft reaches lTex1.width, the index lands on the following row, so overhanging columns reappear wrapped at the left side. When gLdx+lBottom reaches lTex1.height, the index passes the end of lClrs1, which probably throws.

The fix I prefer is to clip inside the loop conditions. Each while loop also stops once its destination coordinate reaches lTex1's width or height. This keeps the existing structure, and checking per pixel would waste effort since rows and columns beyond the edge can end the loops early. Negative lLeft or lBottom are not handled and stay as they are. I'll also note the clipping in the doc comment.

A test should place a small texture near the top-right corner and check three things: no wrapped pixels on the left edge, no exception, and that the in-bounds part is drawn.